The private helpers in FeatureController that read the token claims, the location service headers and the request's feature collection are padded with temporary variables that are assigned and then returned right away. They should be trimmed to direct returns so the controller reads more cleanly, with no change in behaviour.

Today GetTokenClaimsFromContext and GetLocationServiceHeadersFromContext each call GetCollectionFeatures, store the result in a local named collectionFeatures, and then call Get<TokenClaimsDto> or Get<LocationServiceHeadersDto> on it. GetCollectionFeatures does the same thing with ControllerContext.HttpContext.Features, putting it in a local only to return it. None of these locals is reused, checked or logged, so they add lines without adding meaning. This fits a wider cleanup of small redundancies elsewhere, such as a duplicated Where filter and an extra Select identity in the feature flag provider.

I'll make each helper a single return expression and keep the methods themselves rather than inlining them at the call sites. That keeps the helper names, signatures and the fully qualified IFeatureCollection return type as they are, so no callers need to change. Behaviour is identical, including when a feature is absent and Get returns its default. Existing controller tests should keep passing unchanged. Any test would only need to confirm that the DTOs placed in HttpContext.Features still come back from the controller.